The account-chart list and the breakdown-type list fail before they can print. The account-list query text is cut off: it stops partway through the row-numbering clause and never names the table, the filter or the ordering. The breakdown-type query filters on a column of a table it never selects from. The lists should return the accounts of the chosen period whose number falls between the given from and to values, ordered by account number, and the breakdown types of the given type. Both are everyday reports, and today they cannot run.

The account-list builder adds "select *" and then "from (select row_number() over (partition by idegen order by" and returns, so the database gets a truncated statement. The breakdown-type builder filters with felbontas_kont.SzallSzam=@tipus against a query that reads only from felbonttipkhp. That filter refers to a table outside the FROM clause and also uses a named parameter. I'll finish the account query: order the row number by f01, select from szamlatukor, filter on f01 >= @p0 and f01 <= @p1 and idoszak_azonosito = @p2, and order the outer result by f01. The breakdown query becomes fbonttip=@p0, keeping the existing order by fbonttip and fbontnev. I'm using positional @pN markers, not named ones, because they line up directly with the values a caller passes to Database.SqlQuery. Szamlatukorlista and felbonttipkhplista probably pass the values in that order, but I still need to check.

The account-number range compares strings, so "38" to "39" covers "3811" and "384" but not "311" or "5". The result sorts as "3811" before "384". Both bounds are inclusive. An account with a matching number in another period has to be left out. The caller in torzsek sets egyenlegis to true today; I'll switch it to false. Probably that list shouldn't run the balance path, but I should confirm what that flag does in Szamlatukorlista.

The lists themselves run under the WPF progress window, so a test can't call them. Instead, I'll run the built statements through SqlQuery with the same values the lists pass. The test should seed accounts across two periods, including numbers inside and outside the range. It then checks that exactly "3811" and "384" come back in that order. It also seeds two breakdown types and checks that only the one for type 2 is returned. I'll update the class comment to say this.